The effect component's activation and setup code is hard to follow. The members that size the effect, apply its explosion damage and initialise it from its many settings go by opaque hash-like names. That makes the activation step, which is guarded so it runs only once per activation, difficult to read and review. The comments already talk about these steps in plain words, so the call sites and the comments disagree. Callers should use clear, descriptive names for these three operations, and behaviour, call order and arguments should stay exactly as they are.

Right now the activation path checks whether gameObject.activeSelf equals isActive. If it does, it calls self.ALRANOR_174a743420aa4ae8b544bfb17838487ce0967039 and then self.ALRANOR_9f8c908a423a98c262fee91659b19885f89179ea, and after that it calls gameObject.SetActive(false) either way. A separate entry point passes pvp, pNum, chainsaw, wsel and a dozen other values straight into self.ALRANOR_75d58bd9c51dd0f8fac24166f4ef3ef694b2af57. Comments in this partial class and its sibling already refer to ApplySize by name, so the intent is clear. The identifiers are what hide it. The first call sets the size, the second applies explosion damage, and the forwarding call initialises the component.

I'm renaming these to ApplySize, ApplyExplosionDamage and Initialize rather than adding readable wrappers around the old members. Wrappers would leave two names for each operation, and the next reader would still have to work out which one is the real one. A straight rename keeps a single definition. The class is partial, so I have to find where each member is declared and rename it there. I also have to update every caller. The other partial already calls the explosion-damage member inside its own activeSelf guard, so that call site changes with this one. I also need to check whether anything reaches these methods by string, such as SendMessage, Invoke or an animation event. A rename would silently break those lookups, and the compiler would not report it.

The behaviour has to stay the same. ApplySize still runs before ApplyExplosionDamage. Both stay inside the activeSelf guard, so they still run once per activation and not on every later step. SetActive(false) still follows the guard. The initialisation call keeps its sixteen arguments in the same order. Several of them have similar-looking names, so I must not reorder any of them while I edit the line. The sibling comment notes that ApplySize reads the chainsaw flag before it is unboxed. This change leaves that ordering alone, and it is not something I want to disturb here.

Compiling catches any direct caller I miss. Beyond that, a test should activate the component and check three things: sizing happens before damage, damage is applied exactly once per activation, and the object ends up inactive. A second check should confirm that the initialisation entry point still delivers each value, pvp, pNum and chainsaw among them, to the same field as before.